The user list in the admin area breaks when data contains special characters. A user name with characters such as <, > or & is taken as markup, so the name shows wrongly or the table layout goes to pieces. A search term with a quote, an ampersand or spaces also breaks the Edit and Delete links on each row: the click handler fails, or the search term reaches the edit or delete page cut short, so the list context is lost when the user comes back. Names and search terms should show and travel through these links exactly as typed.

The row builder in the users class writes straight into a StringBuilder by joining strings. The userName value from dsTemp goes into its table cell as is. Any markup character in a stored name therefore becomes part of the page markup. The Edit and Delete links are built the same way. Each passes pageIndex, userLevelID, sortID and searchStr inside a JavaScript string literal, quoted with single quotes, and that call sits in a double-quoted onclick attribute. searchStr is free text typed by the admin. A single quote in it ends the JS literal early. An ampersand or # in it breaks up the query string that ops opens. Spaces and non-ASCII characters pass through unencoded.

For the name cell, HTML-encoding the value with HttpUtility.HtmlEncode is enough, because it sits in plain element content. For searchStr the value crosses two layers, so I encode in that order. First Server.UrlEncode makes it one query-string value, which takes care of &, =, # and spaces. Then HttpUtility.JavaScriptStringEncode escapes whatever could still end the JS literal. I do it this way rather than HtmlEncode alone, which would guard the attribute but not the URL or the JS string. After URL encoding the output is mostly percent escapes, so the JS step is mainly defensive, but it keeps the value right if the encoding rules shift. A double quote would be percent-encoded by UrlEncode, so it cannot close the onclick attribute.

I leave the other columns as they are for now. userID, userLevelName and the time fields come from controlled values, and pageIndex, userLevelID and sortID are probably numeric. Still, whether their sources are ever free text needs a look. The edit and delete pages read searchStr back from the query string. ASP.NET decodes it on read, so they should get the original term, but whether they rebuild their return URL the same way needs checking.

A test should render a row for a user named with angle brackets and an ampersand, and check that the cell holds the entity-encoded text. It should also use a search term holding a quote, an ampersand and a space, and check that the link opens with the full term intact on the target page.